The notifications badge in the side menu can show a stale count. It is read only once per app run, so after logging out with a push pending and logging back in, the old number still appears. The badge should reflect the stored pending count whenever a menu is built.

The static constructor of the menu options reads `new AppSettings().NumberOfPendingNotifs` a single time and stores it on the `NotificationsVM` option. Because `OPTIONS` is static, that same option object outlives logouts. A later `MenuVM` reuses it, and the comment in the static constructor says outright that later changes are not reflected. So after a logout that clears the posted notification, the next login probably still shows the old count. Whether logout actually zeroes the stored count still needs a look.

The `MenuVM` constructor already writes the dashboard title into `MenuOptions.OPTIONS` from its `appSettings`. I'll refresh `NumberOfNotifications` in the same place from `appSettings.NumberOfPendingNotifs`. I'm keeping the read in the static constructor so the option has a value before any `MenuVM` exists, and I'm rewording its comment to say each new `MenuVM` reads the count again.

A test should log out with a push pending, log in again, and assert that `BaseMenuViewModel.NotificationsMenuOption.NumberOfNotifications` is 0.